In the logic zone output view model there are two bugs. Typing in the filter box refreshes devices, onboard modules and fan controls but leaves the relay list unchanged. A fan control that is selected on the zone but lacks a non-zero loop and address on its start, stop or status point is dropped from the list, so it disappears after saving. Both lists should behave consistently and keep the user's selections.

The FilterText setter has an equality guard. When the value changes, it raises change notifications for FilteredDevices, FilteredOnboardModules and FilteredFanControls but never for FilteredRelays. A binding on the relay list therefore never re-reads it when the filter changes. The fix is to raise FilteredRelays alongside the others inside the same guard, so behaviour stays the same when the same text is set again. I'll drop the stale comment that describes the missing notification.

In the fan control loop, IsChecked is set from outputIds before the address check. The check requires non-zero StartAddress, StartLoopId, StopAddress, StopLoopId, StatusAddress and StatusLoopId, and fault points are not part of it. A fan that is already selected but incomplete fails the check and is never added, so saving loses it. I'll add an OR on IsChecked so selected fans are always listed. C# gives && higher precedence than ||, so the whole conjunction is grouped first, but I might add parentheses to make that clearer. Unselected incomplete fans should still be excluded. Tests should check three things: that changing the filter raises FilteredRelays, that an incomplete but selected fan shows up in fanControls, and that an incomplete unselected fan does not.